Registering a balance-changed handler on the shop manager before the store's assets are loaded currently fails, and the handler never hears the coin balance. Listeners added early should still be kept and told about balances once the currencies exist. A market refresh that returns no items should also complete normally instead of being cut short.

AddBalanceChangedHandler first adds the handler to _balanceChangedHandler, then loops over _virtualCurrencies to report current balances. When a scene is built before the store has been asked for its assets, _virtualCurrencies is still null, so the foreach throws. I'll keep the handler registration as it is and just return before the loop when the list is null. The handler stays subscribed, so later balance reports reach it. A test should load a scene, add a handler before any frame runs, step one frame, and expect to hear "coin_currency 155".

In OnMarketItemsRefreshFinished, an empty or null playStoreProducts logs and returns. That probably skips whatever work follows the loop. I'd rather substitute an empty List<MarketItem> so the loop does nothing and the rest of the method still runs. The log message stays. Whatever follows the loop still needs a look to confirm it copes with no items.